This CTI source file still imports namespaces the project no longer uses, such as `Telvirex.TWS.Logger` and `Telvirex.TWS.Server.Constants`, along with unused ones like `System.Reactive.Linq`. Across the CTI files, the header needs to match the current `TWS_Logger` naming so the server compiles cleanly and stays consistent.

The file now opens with `Telvirex.TWS.GenericClass`, followed by `Telvirex.TWS.Logger` and `Telvirex.TWS.Server.Constants`. The sibling CTI files are moving their logger, constants, context and database imports to the flat `TWS_*` namespaces, and I expect this file to follow. The logging here probably needs `TWS_Logger`, so I swap the logger import for it. I drop the server constants import, which I doubt anything here still needs. I also remove `System.Reactive.Linq`, `Unigone.SipAPI.Sdp.Field` and `Unigone.STDAPI`, which look unused, in line with the other files shedding Reactive and stray Unigone imports. I considered aliasing the old names to the new ones, but a straight swap keeps things simpler and matches what the others do.

The risk is that a type or extension method, such as an Rx operator, is still resolved through one of the dropped namespaces. I still need to check that. A build of this file is the real test: it should compile with no missing-type errors and log through `TWS_Logger` as before.